In tutorial step three, the actor spawn positions and the swipe hint endpoints are written out separately. The outer-right field is named as if it were the second target when it is actually the last of three. Spawn points and hint endpoints should come from one definition, so that moving a target keeps the finger hint aligned with it.

Right now TutorialStepThreeCommand keeps firstActorPos at (-2, 0, -1) and secondActorPos at (2, 0, -1). Those fields are used only by the FINGER_POINTER_SWIPE broadcast in DisplayFirstMessage. The method that creates the actors builds three fresh vectors, (-2,0,-1), (0,0,-1) and (2,0,-1), so the positions are duplicated. If anyone nudges a target, the hint would quietly point at the old spot. The name secondActorPos is also misleading, because three actors spawn and the middle one at (0,0,-1) is the second. The comment already says the swipe runs between the outer two so that it crosses the middle one.

I'll rename the field to lastActorPos and have the outer two CreateActor calls use firstActorPos and lastActorPos directly. The middle actor stays as an inline vector, since nothing else refers to it and giving it a field adds nothing. The coordinates themselves don't change, so behaviour should be identical. A check should confirm that the swipe broadcast goes from the first actor's spawn point to the last actor's spawn point, and that the three actors still appear where they did. If anything else uses the old field name, it will probably need a look, but it's private.